The toolbar UI elements no longer compile because the base element's mouse and click handlers (OnMouseDown, OnMouseUp, OnDoubleClick and related ones) are now declared protected internal. Overrides that still say protected don't match and produce accessibility errors. Every toolbar element override needs to match the base again so the library builds, with no change in mouse behaviour.

This element overrides three handlers with plain protected accessibility. OnMouseDown records the pressed button before any other handling, OnMouseUp saves the released button, and OnDoubleClick delegates to ProcessDoubleClick, which reads that saved button to decide whether to toggle. The logic is fine. The problem is the signatures. C# requires an override to keep the base member's accessibility. When the base member is protected internal and is reachable as internal from this assembly, probably through the same assembly or a friend-assembly arrangement, a protected override is rejected. I'll check how the base is exposed, but either way the fix is the same: declare each override protected internal.

I won't drop the overrides or route through helper methods, because the behaviour inside them must stay identical. This element is only one of many. The task pane element, the tool elements, the menu item element and the floating-toolbar caption element override the same handlers. They also override OnClick, OnMouseEnter, OnMouseHover, OnMouseLeave, OnMouseMove, OnCaptureAborted and GetDefaultName, and all of them need the same edit. A full build is the main check. A worthwhile test is to call OnMouseDown and then OnDoubleClick directly, once with the left button and once with the right, and confirm the toggle decision still follows the saved button.